The active-personnel query handlers in the CRM contact features carry leftover clutter. Several methods declare a local `Response` object that is never used, one handler misspells its result variable as `reuslt`, and query results sit in opaque names like `r`. This makes the handlers harder to read and review. The code should be cleaned up with no change to behaviour or to the responses callers receive.

In this handler, both `GetAllActivePersonels` and `GetAllActivePersonelsOfCurrentUser` start by creating `var Response = new Response<List<CRMContactGetActivePersonelsDto>>()`. Nothing reads it afterwards, so it is dead code. Its name also matches the `Response<T>` type, which makes the methods confusing to read. I am deleting those declarations. The active-personnel query result is held in `r`, and I am renaming it to `activePersonels` so the return line says what it wraps. The join, the `IsActive` and Personel group filter, the `Distinct`, and the `ToListAsync` all stay exactly as they are. Callers therefore get the same list and the same wrapper.

The same dead `Response` locals and the same naming problems appear in sibling handlers, so I am cleaning them up together. The next-activity handler has an unused `Response` local and a query result named `r`. It also spells its result `reuslt` and its workflow flag `IsValidToShowAllActivePersonel` in PascalCase, and I am fixing both. The SMS-number handler has an unused `Response` local, and so does the by-treater handler. In the short-list handler, I am returning the constructed response directly instead of reassigning a local. This is a refactor, so no new behaviour needs testing. Existing tests for these queries should still pass unchanged, and it is worth checking that duplicate group rows still collapse to one contact.